The project has picked up clutter that makes it harder to read and hides real intent. In this file there is a `return;` at the end of a void method, local result flags in the two image-conversion methods that are assigned and never read, and `Convert.ToString` calls wrapped around values used as file paths. Similar noise sits elsewhere in the codebase. The aim is to clean this up without changing what any of the code does.

The constructor-style setup method builds the temp folders and deletes the subdirectories under `folderPath + "/Temp"`. It then ends in a bare `return;` with a blank line before it, which does nothing. The two methods that render pages to JPEG each declare `Boolean Rs = false`, assign it the result of `converter.Convert(...)`, and never read it. They also build the `FileInfo` from `Convert.ToString(filename)`. I'm treating `filename` as already a string, so the wrapper does nothing, but I need to confirm its declared type in both signatures before removing it. I'm dropping the flag and calling `converter.Convert` for its side effect only. Both methods already return `OutputPath` whatever the conversion result was, so behaviour stays the same. Acting on a failed conversion would be a real behaviour change and belongs in a separate task.

The same kind of cleanup applies in other files. Redundant `System.Convert.ToString(fd.FullName)` calls before `PdfReader`, a doubled semicolon, unneeded `(float)` casts, an unused `BaseFont bf2`, and temporaries in `ConvertToByte` all go. In `Certificate`, I'm renaming `card1` to `selectedCard` and `objAsymmetricKeyParameter` to `certificateParser`. The public property `AsymmetricKeyParameter1` becomes `CertificateParser`, so every caller of that property has to be updated. Since none of this is meant to change behaviour, a test should check that a sample PDF still renders to the same page images in the same output folder, and that password-protected PDFs still open.